After editing, copying, deleting or creating an e-form, users are sent to pages that are not where the designer and the forms list now live. Opening the designer, whether for an existing form or a newly created one, should land on the designer page (WebForm2.aspx) with the encrypted form id. Copying or deleting a form should return the user to the forms list (eFormHome.aspx). Without this, these everyday actions lead users to the wrong place.

The code-behind sends users to hard-coded page names after several actions. There are two edit paths: after VerifyUser passes for an existing form, and at the end of the create flow using retVal[0]. Both encrypt the id with EncryptString, URL-encode it, and redirect to Designer.aspx?eid=. The copy path (CreateCopy) and the delete path (DeleteEFormData) redirect to Forms.aspx. The designer is now WebForm2.aspx and the list is eFormHome.aspx, so every one of these redirects points to the wrong page. I keep the eid query parameter, the encryption key and the UrlEncode step exactly as they are, because the designer page probably reads eid and decrypts it the same way. I still need to check that.

I could move the page names into shared constants or a route map. For four call sites, though, I only update the strings in place and add a short comment so the odd name WebForm2 is clear to readers. The false argument to Response.Redirect stays, so the thread isn't aborted inside the try/catch. In the delete branch, BindEFormList still runs after the redirect. That behaviour is unchanged. I should search the project for any other links to Designer.aspx or Forms.aspx, such as menus or other pages. A test should check that edit and create redirect to WebForm2.aspx with an encoded eid that decrypts back to the form id, and that copy and delete redirect to eFormHome.aspx.